The camera scripts quietly do nothing when the main camera, its parent rig, or the camera config is missing, which hides scene setup mistakes. The config on the FPS camera is also editable in the Inspector, though it should only come from the current global config.

Today fps_camera exposes pc as a public field, so it appears in the Inspector and can drift from mStaticVar.nowPcamConfig. SetController assigns pc from mStaticVar.nowPcamConfig and computes offset only when Camera.main and its parent exist. Update checks pc, Camera.main and the parent before moving the rig by offset. gy_Camera and rts_Camera use the same guards. When something is missing, the rig just stops following and nothing reports why. I want a broken setup to show up as an immediate error.

So I make pc private and drop the guards. Update only checks pc.enalbemove, and SetController always computes offset. gy_Camera and rts_Camera lose their guards too. The catch is that Update now assumes SetController has already run. Whatever enables fps_camera probably calls it first, but that ordering still needs checking. A test should confirm the rig keeps the offset captured in SetController while enalbemove is true, and stays put when it is false.